Once the Broadcast Messages screen has been opened during a session, choosing File > Exit no longer ends the program. The main window stays open because that screen hides itself on closing. Exit and the main window's close box should always close the main window and end the program, whichever screens were opened before.

Today frmMDI_FormClosing sets gblnMDIClosing, calls EndSession and removes the message filter. It never touches e.Cancel. The message screens, Broadcast Messages among them, cancel their own close so they can hide instead. When the main window closes, WinForms probably carries that cancel from the owned or child screen back into the main window's FormClosing args, so the close is abandoned. The simplest fix is to force e.Cancel to False in the main window's handler. That is better than teaching each hiding screen to check gblnMDIClosing, which would have to be repeated in every such screen. Closing the main window should simply win.

One edge case: a screen's reply thread, such as the Activity Log's, can hold the screen's lock until the UI thread has shown its reply. Disposing the screen with the main window then waits on that lock, so it could hang. Calling Application.DoEvents after EndSession lets the pending reply run first. The test should open the main window with BroadcastMessages opened, click Exit, and assert that frmMDI is disposed. The cleanup should close the window only if it is still open.